On the patient directive screen, the spinner for choosing the directive type (the one bound to CurrentVERFUGUNG.BO.VerfugungID) should read its entries from the lookup for patient directive types. Today it uses an outdated lookup enum member, so its entries may not come from the correct list. The screen also carries leftover imports, which should be cleaned up.

In this activity the cbPatienten spinner gets its items from EDKMApplication.Current.GetLookUpItemCache(LookUpTypeEnum.PATIENTVERFUGUNG) and binds the chosen value to CurrentVERFUGUNG.BO.VerfugungID. I'm moving the lookup to LookUpTypeEnum.PatientenVerfugungTyp, which names the directive type list. Other lookups in the project, Lieferant and Ereignis in the new dialogs, already use that casing. What happens to PATIENTVERFUGUNG in LookUpTypeEnum, and to anything else that still references it, needs a look. The binding path, the spinner id and the trailing true argument stay as they are. Unlike the new dialogs, I keep the whole cache here rather than switching to .ActiveItems. That way a directive that already points at an inactive type can still show its value.

Next I prune the using directives: Zendanix.Belmerel.Droid, DORRIVIK.Droid.PlatformHelpers.Logic and .UI, and DORRIVIK.Shared.Extensions. This only builds if nothing left in the file relies on them, so the compiler will confirm it. A test should open the screen with an existing directive and check that the spinner lists the directive types and preselects the stored VerfugungID.